A module's data query returns content from every folder in the repository, not only from the folder its config points to. Two galleries in the same repository therefore show each other's images. Each module should list only the items in its own config folder.

Right now GetData in ConfigModuleDataService starts from ctx.Set<TContent>() and applies customizeSet. The switch on Config then does the parent-tree restriction, sorting and visibility, and the caller filter runs last. Nothing narrows the set to Config.FolderName, so any content type shared across folders leaks between modules. The fix is to add a Where on FolderName right after customizeSet and before the switch. That way the parent-tree, sort and visibility steps all work on one folder's rows, and the caller filter still sees the final set. I'll update the summary comment's step order to match. I'm keeping the filter in the service rather than in each caller's customizeSet, because every config-driven module needs it. If FolderName is null or empty, I skip the filter so configs without a folder behave as before.

The existing gallery test should also save an image in another folder, "Galleries~other", and confirm it isn't returned. It should still check the sort order and that unpublished items stay hidden, and I'll rename the test to say so.